The challenge detail header cannot show its time status, exact time, segment count, experience or coins from the header view model alone. The time and formatting helpers only accept a challenge item. The header should give them one describing the same challenge, so the detail screen renders these texts consistently with other challenge views.

`ChallengeHeaderViewModel` copies the contract fields into flat properties such as `Title`, `IsCombo` and the sorted `ChallengeSegments`. It offers nothing that `ChallengeTimeHelper` or `ChallengeFormatter` can take, because they work on a `ChallengeItem`. The detail view needs both the flat properties and such an item. I could add overloads to the helpers and the formatter that take the header view model, but that would duplicate the time and count logic. Instead, I will build a `ChallengeItem` once in the constructor from a `ChallengeContractData`. It gets the start and end times, title, description, logo, registered count, coins, experience and segments, and it is exposed as `Data`.

A few fields need care. `LogoUrl` maps onto `Logo`. Null segments become an empty list so the item never sees null. Fields I don't copy, such as completion or signed state, will be default on the item, so I'll probably check that the time helpers and formatter don't read them. The detail view then reads display fields straight from the view model and passes `Data` only to the time helpers and the formatter. A test should check that `Data` carries the same dates, coins and experience, and that null segments produce an empty list.